ArchiveDisabler misbehaves when used concurrently or nested. Nesting two global disablers switches archiving back on as soon as the inner one is disposed, even though the outer one is still open, so edits inside the outer scope get archived. The shared item list is also touched from many requests and threads with no synchronization. Global disabling should stay in effect until every open disabler is disposed, and the shared state should be safe to use from several threads at once.

Today the global switch is a static bool. The parameterless constructor sets it to true, and Dispose on an instance with an empty id sets it to false. So with two nested global disablers, disposing the inner one clears the switch while the outer one is still alive. Per-item disabling already handles nesting, because Ids is a list: each constructor adds an entry and each Dispose removes only one. The global flag needs the same behavior. The static Ids list is also read and written from every request with no locking, and a List is not safe under concurrent Add and Remove.

I'll turn the flag into an int counter. The constructor increments it, Dispose decrements it, and IsActiveGlobal and IsActiveForItem test whether it is greater than zero. I want one lock for everything, so I'll lock on Ids around every Add, Remove, Contains and counter change rather than adding a second lock object. Interlocked would work for the counter alone, but IsActiveForItem reads both the list and the counter, and a single lock keeps that check consistent. IsActiveGlobal just reads the int without locking. The class summary comment also has to change, since it currently says there is no locking. One caveat remains: disposing the same global instance twice would decrement twice. That is the same kind of risk the list has today.

The test should nest an empty global disabler inside an outer one, then edit the page while still inside the outer scope. It must show that no archive entry was written for that edit.